The per-bill GST report understates tax. Bills now store their GST, cess and service charge on the individual item lines rather than on the bill header, so the report shows zero or partial figures for them. Each bill's GST, Cess and Service Charge columns should show the full amount charged, whether it sits on the header or on the lines, so the report matches what guests paid.

At present MakeDGV reads one row per bill from kithist1 joined to outlet. It takes GST from servicetax, Cess from cess and Service Charge from scamt, each wrapped in isnull. Bills where these amounts live on the kithist lines (st, cess, cess2, sc) therefore show nothing. Each row is one bill, so I add a correlated subquery per column that sums the matching kithist lines by bno and adds it to the header value. For cess I add cess and cess2 per line. A join to kithist would multiply header rows, and this report has no grouping to absorb that. The SAC report also needs fixing, and there a derived table grouped by bno fits better because that query aggregates by outlet.

Every sum is wrapped in isnull, so bills with no lines, or with only header tax as older bills have, still show their header amounts. I match lines only on bno. If bill numbers can repeat across outlets or periods, the sums would mix bills, so the kithist keys need a look. Double counting is possible if a bill carries tax on both header and lines, and that also needs checking. A test should save a bill whose tax is only on its lines and assert that its GST column equals the line total.